The record serializers for 3D polylines and polyface meshes fetch their entity through an accessor with an unclear two-letter name, `ru()`. Readers cannot tell what it returns. The accessor should have a descriptive name so the serializers read clearly and are easier to maintain.

Both `WriteObject` and `WriteTrailerData` in the 3D polyline serializer cast the incoming object to `DimensionRecord` and call `record.ru()`. They cast the result to `DwgPolyline3D` and then use it to look up handles and derive the vertex handles. The polyface mesh serializer does the same thing with `DwgPolyfaceMesh`. The name `ru` gives no hint that it hands back the underlying entity. I am renaming the accessor to `GetEntity` and keeping the behaviour the same. I prefer a rename to adding a second wrapper method, because two names for the same lookup would only confuse things.

The accessor is declared elsewhere, so I still need to rename it at its definition. I also need to find every other call site, probably in other serializers too, or the build breaks. Handle arithmetic and the version check stay as they are. Existing serialization tests should still produce identical output, and that matching output is the thing to confirm.